When a Pix payment is confirmed, the endpoint that finds the Pix transaction and notifies the ATM sends a generic Pix-transaction notification. The terminal needs a notification that tells it specifically to validate that the Pix was received, so it can go ahead with the operation.

The action looks up the Pix transaction. If it is missing, it replies 107 "Transação pix não encontrada". Otherwise it calls NotificacaoApi.Notificar with the transaction's NumeroSerial and NotificacaoTipo.TransacaoPix, then replies 0 "Sucesso." The problem is that the type is too generic. The device cannot tell this push apart from other Pix-related events, so it does not know to check the payment. I'll switch the type to NotificacaoTipo.ValidarRecebimentoPix and keep the serial and both responses as they are. The terminal then reacts the way it should, and it probably confirms the payment through the QrCodePaid path.

The BigPag response types seem to be moving into ObroLor.Integration.BigPag.Models. The using for BigPag.Responses probably has to go, or the file won't compile. ObroLor.Utils.Consts looks unused, so I'll drop it too. A test should pin the type and serial passed to Notificar, and the unchanged 107 reply when the transaction is missing.